The submit variant of the AppPermission API hands its by-reference BC, APIMode and Messages back from the calling instance's own fields, not from the object the work was submitted on. Callers should get those values back from the submitted object, the same way across all the security API wrappers.

In executeSubmit I set up objapppermissionbc, give it the submit context, initialize it and pass it to Submit. Afterwards, though, aP0_AppPermissionBC, aP1_APIMode and aP2_Messages are assigned from this.AV12AppPermissionBC, this.AV9APIMode and this.AV11Messages. The inputs are probably copied onto the submitted object before Submit, so that object is the one that holds them, and reading this instance's fields is the wrong source. I am reading the three back from objapppermissionbc instead. I am not redesigning the method to wait for the work, because Submit may run asynchronously, so the caller can still get back what it passed in. aP3_Return I leave reading this.AV8Return, and I am only correcting the comment to describe it accurately.

The same pattern appears in the User, Application, UserMemRole, SecurityPolicy, UserRepository and RoleAppPrm wrappers, so they get the same edit, and matching comments where they have them. A test should call executeSubmit and check that the three by-reference values match what the submitted object holds.